The code that keeps the view origin inside the client area clamps X and Y using explicit float casts in the Math.Max calls that the neighbouring Math.Min calls do without. This is noise and inconsistent. It should read cleanly while keeping the same clamping behaviour.

When the visible area is larger than the client area minus MinMargin, each axis clamps origin. First Math.Min caps it at MinMargin. Then Math.Max keeps it at or above the client dimension minus MinMargin minus VisibleAreaSizeToScreen. The Math.Max arguments carry explicit (float) casts, but the Math.Min call on the line before passes MinMargin and this.Origin.X uncast. The casts are probably redundant. The int ClientSize.Width or Height minus MinMargin, minus a VisibleAreaSizeToScreen component, should already be float if those components are float. Assigning the result back to origin.X or origin.Y also suggests they are float. Overload resolution would then still pick Math.Max(float, float), and the clamp would not change.

I only drop the casts and keep the expressions and their order as they are. Before doing so, I need to confirm the types of origin, VisibleAreaSizeToScreen and MinMargin. If any of them is double, the uncast arguments would select the double overload, and the assignment to a float field would no longer compile. A check should show identical clamped origins on both axes for a client area smaller than the visible area, including a client size exactly equal to the visible size plus MinMargin.